When the saved ray-tracing image size matches none of the resolution presets, the settings dialog shows the first preset, but the render size is not changed to match it. Displayed and actual sizes should agree. Separately, waiting for an observed file to unlock takes too long.

The settings loader maps AppSettings.RayTracingImageWidth and RayTracingImageHeight onto a comboBoxRenderResolution index, with a final else that selects index 0. The sizes for each entry are probably applied by SwitchScreenFormat, called from the combo's selection-change handler. If index 0 is already selected, assigning it again raises no change event, so the unmatched width and height stay in place while the dialog shows preset 0. I'll call SwitchScreenFormat directly in that fallback branch and add a comment explaining why. This is more targeted than forcing a reselect, for example by setting the index to -1 first, which could trigger extra handler work. The other branches select a preset that already matches the stored sizes, so they need no change.

I also want to lower _fileUnlockWaitTime from 10000 to 10. I still need to check how the observer code uses that value, whether as milliseconds or as a retry count, so the new value means what I intend. A test should load settings with a non-preset size while index 0 is already selected, and confirm the stored sizes become the ones for index 0.